The hit-point change handler in the HP text mediator is named with a typo, "OnHpCgange". The same misspelling appears in the related HP bar mediators for boxes and roles. It makes searching for the handler awkward and it stands out when reading the code. Please rename it to the correctly spelled "change" form everywhere it is declared, registered, unregistered or invoked. Behaviour must stay exactly the same.

In this mediator the handler private void OnHpCgange(object[] args) refreshes Hp.text from currentAttributeComponent.hp and attributeComponent.maxHpValue. It is passed by method group to currentAttributeComponent.regist and unregist for "hp-change". The unregister happens in two places: the reset path and the roleEntity setter when an old entity is replaced. The setter also calls it directly with null to seed the text. The only thing wrong is the spelling.

I'm renaming it to OnHpChange. Because the delegate passed to unregist has to resolve to the same method as the one passed to regist, every reference changes together; the compiler will flag any I miss, since the old name stops existing. The event key "hp-change" stays as it is, so the emitting side is unaffected. The method is private, so nothing outside the class can refer to it. It is still worth grepping the project for other "Cgange" spellings. BoxHpItemMediator and HpItemMediator carry the same typo and get the same rename, and other files may too. A test would simply confirm that registering, swapping and clearing the entity still updates and then stops updating the HP text, which a clean build plus a quick play check covers.